Direct filling of a nested message whose mapping uses a mask currently assumes the entity type has a SerializeMask property. Some entity types have no SerializeMask. They keep their mask in their own mask members instead, such as a protected Mask0 that is read through the AccountMask and SideMask properties. For these types the direct fill fails because it reaches for a property that does not exist. Filling such a nested message should succeed, and every one of its members should count as present, as it already does for types that have SerializeMask.

Right now the nested fill saves the outer mask and calls SetBitMask with a size of MapMembers.Count when the mapping uses a mask, and with no owner entity. If UseMask is set, it unconditionally builds Expression.PropertyOrField(member, "SerializeMask"). It assigns that property a byte array filled with 0xFF and calls GetInit on it. For a type like MaskedLeg there is no SerializeMask, so building that expression throws, and the whole fill is never compiled.

I'll check for the property up front with reflection, calling GetMember on "SerializeMask" across instance, static, public and non-public members and ignoring case. PropertyOrField reaches fields and properties, so this lookup is broad enough. When the member exists I keep the current path. When it doesn't, I pass the member itself as the owner to SetBitMask, so the bit mask is kept on the entity. I then loop over pm.BitMask.Masks and use BitMask.TryGetMaskMember to find each mask member on the entity. Each one I find is assigned the mask variable, which is first set to ConstantNegativeOne, so all bits are on and every member counts as present. Mask indices with no matching member are skipped rather than treated as errors. This keeps the local mask variables and the entity's fields in step for the code that follows.

The same logic is needed in the parallel fill implementation, which is written in a different style, so both stay consistent. A test should define a messageWithMask whose entity has only a protected Mask0. It should run GetFillDirect on a holder and check that the nested leg gets created and that AccountMask and SideMask both read true.